The client can crash or misbehave when a purchase or limited gift bag response from the server is missing data. A failure event fires even when no status came back, and the store refresh runs on a null store object. Missing response fields should be tolerated quietly.

In the failure-handling path, the code logs status and text. It then broadcasts "BuyLimitedGiftBagFail" whenever the event table has a listener, even if status is null. A null status probably means no real failure was reported, so listeners get told the purchase failed without grounds. In the success path, when the order is not a resupply order, it calls StoreManager.Instance.SetStoreItems(store.storeItemListTb) without checking store. A response that carries no store block therefore throws a null reference and cuts off the rest of the handling.

The smallest fix is to guard each use. I gate the broadcast on status being non-null as well as on the listener being registered. I skip the store refresh when store is null, so the existing store items are kept. I'm not inventing default values, because an empty store list would wipe the player's store. Tests should cover a fail response with a null status (no broadcast), a non-resupply success with a null store (no exception, no SetStoreItems call), and the normal cases, which should behave as before.